The bill list cannot be searched by a customer's full name. If I type a name the way it is usually written, first name, a space, then last name (for example "สมหญิง รักสัตว์"), the customer's bills do not show up. Searching by first name alone or by last name alone still works. The customer name shown in the bill list also has the first and last name run together with no space. Staff should be able to find a customer's bills by the full name as written, and the name in the list should read naturally.

The bill search builds its customer filter from concat(customer.firstname, '', customer.lastname) and matches it with LIKE against the escaped search text wrapped in %. The separator is an empty string, so the stored value is the two names glued together. A search containing a space between first and last name can never match. A search for a single name still hits as a substring, which is probably why this went unnoticed. The fullname column in the select list uses the same empty-separator concat, so the display has the same defect. It falls back to 'ขายหน้าร้าน' when there is no customer.

The fix is to use ' ' as the separator in both places, so the filter and the displayed name follow the same convention. The employee lookup in get_accounts already uses concat(firstname, ' ', lastname). I considered stripping spaces from the user's input instead, but that would leave the display wrong and would drift from the rest of the code. A side effect is that a search typed with no space, like "สมหญิงรักสัตว์", stops matching. I think that is acceptable, since nobody writes names that way. If either name column is NULL, concat returns NULL and that customer drops out of the name search. That behavior is the same as before and I'm leaving it as is.

A test should create a sale for a known customer, search search_bill_list with cus set to "firstname lastname" including the space, and assert that the sale appears. Because the same test touches the get_accounts full-name lookup, that query should be checked as well. Its ORDER BY names account_id, which needs a look against the employee table's actual columns.